In WordModelBuilder, the cached id of the shared fully transparent 1×1 PNG is stored in a field called pendingNumberingId. The name has nothing to do with numbering, so anyone reading the image rendering code is misled about what it holds. The field should get a name that says what it actually caches. Behaviour must not change.

The field pendingNumberingId is a nullable int. TransparentImageId() fills it lazily. On the first call it builds a 1×1 ImageData, records document.images.Size() as the id, adds the data to document.images, and returns the cached value after that. The box rendering path also compares rendered.id against it. When the tag matches, it skips copying SVG text onto the shared transparent picture. The name suggests list-numbering state, and at that comparison site it reads as if rendered image ids were being checked against a numbering id. That is confusing and makes the check look like a bug.

I'll rename it to transparentImageId, matching the method that owns it. I'll update the declaration, the lazy init, the return, and the comparison in the rendering path. A comment would not fix the misleading name, so a rename is the better fix. Other partial class files may still use the old name, so I'll search the whole project and rely on the compiler. It is a pure rename, so existing tests should pass unchanged. A test should pin down that repeated empty vector images share one image entry and never receive SVG data.